The PvP race controller splits its end-of-race decision across separate win and failure hooks. The outcome should come from one check, so that it stays consistent when either car finishes. The rank and result flag must match who finished first.

Today `PvpMatchControler` overrides `isWin` and `isFailue`. `isWin` sets `_rankIndex` to 3 and `gameOver` to true once `myCar.curLap` reaches `LAPS`. `isFailue` sets `_rankIndex` to 0 and `gameOver` to false once `driver.curLap` reaches `LAPS`. If both cars reach the lap count on the same check, the result depends on the order in which the base class calls the two hooks. In this class `gameOver` acts as the "player won" flag, not "race finished", and I keep that meaning.

I am replacing the pair with a single `checkMatchStatus` override. It returns false while both cars are below `LAPS`, leaving the fields untouched. Otherwise it sets `gameOver` to whether the player reached `LAPS` and picks rank 3 or 0 from that, so a tie goes to the player. `MatchControllderBase` probably has to declare `checkMatchStatus` and drop the old hooks, and its call site and any other subclasses need a look. Tests should pin four cases: neither car finished, only the player finished, only the opponent finished, and both finished at once.